A recycler can destroy items. Before it consumes an input, it checks whether each yielded stack would fit into its output slots, but it checks each stack alone. When an item yields several stacks that each fit alone but not all together, the input is used up and part of the output is lost. The recycler should only consume an input when the whole yield fits, and otherwise stop with its input intact.

At the moment the recycler tick calls `output.All(o => HasRoom(e.Items, o.Item1, o.Item2))`. Each stack is checked against the unchanged container, so two stacks can both count on the same empty slot. After that the item is decremented and `Put` runs for each stack. `Put` reports no remainder that finds no slot, so any overflow just disappears.

The fix is to simulate the placement. I'll build a scratch `ItemContainer` of the same size. Into it I copy only the output slots, from index 6 up, since `Put` fills from 6 as well. Each entry is cloned so the real stacks are not changed. Then, for each yielded stack, I call `HasRoom` on the scratch container and `Put` it there before checking the next, so the next check sees the room the earlier ones took. Cloning is simpler than writing a combined-capacity calculation, and it keeps stacking rules in one place. Putting a stack into the trial even after a failed check does no harm, because `All` stops at the first false. I also need to update the comment on `Put`, which still says the caller checks `Fits`. A test should fill the output so that only one free slot is left, recycle an item that yields two distinct stacks, and assert that the recycler switches off with the input amount unchanged.